Accepting an autocomplete suggestion in the property box formula editor can damage the formula. If a suggestion has no operator of its own, a dot the user already typed disappears. When the dot is not the last token, too much text is cut. Text after the cursor that starts with a digit or underscore gets swallowed. Accepting a suggestion should replace only the word being completed and leave the rest of the formula as typed.

When a suggestion is accepted, `insertDotOperator` falls back to an empty string if `suggestionItem.dotOperator` is null. With a typed dot (`pi.dot`), that empty string either becomes the prefix or overwrites `pi.dot.val`, so the dot vanishes. On top of that, `som` is always advanced by the dot's length. That is only right when the dot is the last token and is being cut off and re-added as the prefix. When the dot sits mid-chain, its value is instead rewritten in the token list that `GetFormulaFromTokens` emits, so the extra advance cuts text that should stay. I'll make the fallback reuse `pi.dot.val` when a dot exists. I'll also move the `som` increment into the EOF branch, so only the token that is actually cut is cut.

After the cursor, `westdistance` is meant to skip the rest of a word the suggestion replaces. The loop runs even when `formulaAfterCursor` doesn't start with a letter, so a leading digit or `_` is consumed as if it were part of the identifier. Guarding the loop with `westdistance > 0` limits skipping to text that really continues a word. Tests should cover a dot at the end with an operator-less suggestion (the dot is kept), a dot mid-formula (nothing beyond the word is lost), and a cursor followed by `_x` or `1` (that text is preserved).